Several problems in the configuration manager appear when it is used from more than one thread. Reserving and releasing unused configuration ids for different clients at the same time can corrupt the reservation table. Two callers asking for the same previous revision can both try to cache it. One operation that may need to load the working copy only holds it for reading. Separately, when the active configuration is loaded from storage, its validity flag is never set, so it can be wrong. Concurrent use should behave correctly, and the loaded active configuration should report whether it is valid for activation.

The reservation dictionary, _reservedConfigurationIds, is touched from three places. GetAndLockUnusedConfigurationIds adds to it. The release method clears and removes a client's entry. The save path calls RemoveSavedIdsFromReservedConfigurationIds. None of these take a lock, and the summary on GetAndLockUnusedConfigurationIds says so openly. The save path runs inside the current-configuration writer section, but that lock does not cover reservations made or released elsewhere. Concurrent mutation of a plain dictionary can throw or leave it in a bad state.

I will lock on the dictionary itself at each of the three places and correct the summary to say so. A monitor fits because each critical section is short and only touches memory. Another reader/writer lock would add ceremony for no gain. In GetAndLockUnusedConfigurationIds I keep the storage lookups and regeneration outside the lock and only wrap the contains-then-add step. Storage I/O should not hold the monitor, and that check-then-act pair is what actually races. The monitor is always the innermost lock and is never held while acquiring a reader/writer lock, so it cannot create a new ordering cycle with the existing locks.

The previous-configurations cache checks under a reader lock and then calls UpgradeToWriterLock before evicting and inserting. An upgrade can release the reader lock and let another writer run first. A second thread loading the same revision may already have inserted it by the time we get the writer lock. Inserting again would probably throw on a duplicate key, or evict an entry for nothing. So right after the upgrade I check _previousConfigurations again and return the cached instance if it is there. Both callers then get the same object, and the eviction order stays intact.

When the active configuration is loaded, _activeConfiguration.Instance and IsLoaded are set, but IsValid is left as it was. I will compute it the same way activation judges it. It is valid only if neither configuration.Validate() nor ConfigurationValidator.Instance.Validate(configuration) reports a blocking error for activation. Other places that set IsValid probably use the same pair of checks, and that still needs a look to make sure they stay consistent.

The method that takes all three reader/writer locks holds the current-configuration lock only as a reader. It may load the working copy while the other locks are held. Upgrading there could briefly drop the lock, and state read under the other locks could change underneath it. I will take the writer lock up front and release it as a writer in the finally block. The cost is that readers of the working copy are held off while the method runs, and I accept that. The acquisition order stays current, active, previous, so lock ordering is unchanged.

Tests should cover four things. Many threads reserving and releasing ids for distinct clients should never throw, and each client should end up with exactly its own ids. Parallel loads of the same previous revision should return the same instance and leave one cache entry. Loading an active configuration with a blocking activation error should give IsValid false, and a clean one should give true. The working-copy method should still load correctly and release every lock, including when it throws.